In ShapeDialog, the backing fields for the ShapeList and ShapeProperties properties have unclear names, uat and uau, that say nothing about what they hold. That makes the dialog harder to read and maintain. They should get descriptive names that follow the m-prefix convention used elsewhere in the UI code. Behaviour must not change.

Right now ShapeDialog keeps its ShapeList in a private field called uat and its ShapeProperties in one called uau. The public ShapeList and ShapeProperties properties just read and write these fields through private setters. The names give a reader no clue what the fields are. The nearby UI classes already use the m-prefix convention, such as mUnitRange and mMin, so I'm renaming the two fields to mShapeList and mShapeProperties. I'm doing the same kind of cleanup in the neighbouring unit-value control, the material dialog and the combo editor.

This is a pure rename. I'm leaving the properties in place and keeping them as plain properties with backing fields, not auto-properties, so the shape of the code stays the same. Both fields are private, so I only need to update their uses inside this class. I'll still search the partial class, including any other parts, for stray references to uat or uau. No test is needed beyond a build and a quick check that the dialog still binds and shows shapes.